Saving an application-wide AdminSetting (no site, no section) clears the cached settings of every site, but the cache storage file is rewritten once for each entry cleared. With many sites this means repeated file writes, and everything that depends on that file is invalidated over and over. A prefix clear should rewrite the file once.

When SiteId and SectionId are both null, AdminSetting's save and delete paths call a static helper on AdminPage. That helper enumerates HttpRuntime.Cache for keys starting with the "…_SiteId" prefix and calls cacheUtil.RemoveFromCache on each one. RemoveFromCache calls base.RemoveFromCache and then RefreshStorageFile, so every matching key triggers its own file rewrite. The AdminPage removal paths (page model prefix and the AdminPagesAlias_ prefix) go through the same helper and have the same cost. The helper also sits on AdminPage even though AdminSetting uses it, which is an odd place for it.

I will move prefix removal onto the cache class as an instance method. It calls base.RemoveFromCache for each matching key and then calls RefreshStorageFile once at the end. I will drop the AdminPage helper and switch both AdminSetting call sites and the AdminPage call sites to the new method. That means the cache file needs the System.Collections and System.Linq usings. One behaviour change: the file is now rewritten even when no key matches. That seems acceptable because it matches RemoveFromCache. A test should populate several site-specific setting keys, save a global setting, and check that every prefixed key is gone while the file is written exactly once.